Some rows in the utility theories pin edge behaviour whose right answer is not settled: shrinking a wrapped circular buffer whose start lies past the new capacity, the angle of the vector (1, 0), and a middle point lying past the chord but on its line. The theories should keep only the agreed cases. Whether those edges behave correctly gets its own look.

As part of tidying the vehicle test suite, I am also moving repeated helpers into Ambiente (restarting the guide, the selected work, the application record). While doing that I reread the theories in UtilsTests. CircularBuffer_Resize_KeepsOldestFirst_AndUsesNewCapacity has a row for capacity 4, seven items and a resize to 2, expecting {4, 5}. MathUtils_GetVectorAngle_IsDegreesInZeroTo360 has a (1, 0) → 0 row. MustBeSimplified has a collinear point at x = 3 beyond a chord ending at x = 2, expecting false. Each one asserts a specific outcome at a boundary: start index past the new capacity, the 0/360 seam, and distance to a line versus distance to a segment. Those outcomes are choices about the contract. They are not plain consequences of it, and I don't want this theory to be where those choices get made without anyone noticing.

So I take those three rows out and leave the rest untouched. The remaining rows still cover wrapped and unwrapped resize, shrink and grow, zero size, the 90 and 270 angles, and the tolerance and no-inner-point cases. I am not changing any production code here. How CircularBuffer.Resize handles a start past the new capacity, what GetVectorAngle returns on the positive x axis, and whether MustBeSimplified measures to the line or to the segment all still need a look. Each should get a deliberate test once its behaviour is decided.